The small round hover button draws itself with its own hardcoded RGB values, even though they are the same colours as the main window's palette (panel, header, border, brand and accent). If anyone adjusts the palette, the button keeps the old colours and drifts out of step with the rest of the UI. I want the button to take its normal and hover colours from the same palette the window uses, so a colour change made in one place shows up everywhere. How it looks today should not change.

The palette lives in the form as private readonly instance fields: PageBackColor, PanelBackColor, HeaderBackColor, InkColor, MutedColor, BrandColor, AccentColor and BorderColor. The round control is a nested class whose paint handler clears to its parent's back color and then picks a ring, border and symbol colour based on `hovering`. It builds these with Color.FromArgb literals that match the palette exactly: 255,244,224 is HeaderBackColor, 255,253,247 is PanelBackColor, 246,128,88 is AccentColor, 201,216,214 is BorderColor and 17,124,118 is BrandColor. The duplication probably exists because a nested class cannot reach the outer form's instance fields without a reference to a form instance.

The smallest fix is to make the palette fields static readonly. Then the nested control can name them directly: HeaderBackColor or PanelBackColor for the ring, AccentColor or BorderColor for the border, and AccentColor or BrandColor for the symbol. The other option the code suggests is to pass the colours in, or hand the control a reference to the owning form. That adds constructor plumbing and couples the control to the form for no gain, because these values are fixed constants shared by every instance. Color is an immutable struct, so sharing one static copy is fine. All eight fields become static, not just the five the button uses, so the palette stays declared in one consistent way.

Code inside the form that reads these fields without a qualifier keeps compiling unchanged. I still need to search for any `this.`-qualified access to them, because that would stop compiling once they are static. The colour values themselves do not change, so the rendering should look the same. A check worth having is that the button's normal and hover colours equal the form's palette values, so the two cannot drift apart again.